This profit-split visitor uses variable names that describe the wrong thing, which makes the end-of-year flow hard to follow and easy to misread. The cached event that gets amended is the end-of-year adjustment, yet it is called a profit-and-loss distribution. The profit-split helper returns the same distribution it was given, but the name suggests a newly built sub-event. The objects built from current earnings accounts are called retained earnings. Rename these locals to match what they hold, with no change in behaviour, so later work on year-end closing is not based on a misreading.

When a transaction lands before the start of the financial year, this code first fetches the first item of `ScopedValues.CachedTransactionList`. If there is one, it hands it to `UpdateEndOfYearAdjustment` and `UpdateProfitSplitDistribution` and returns. Otherwise it posts a new end-of-year adjustment through StartNewFinancialYearService, as the comment above it says. That comment calls the cached item an adjustment event, but the local is named `profitAndLossDistribution`. A reader ends up thinking the distribution is being amended when the cached adjustment is what gets passed on. I'm renaming it `endOfYearAdjustment` so the name agrees with the comment and with `UpdateEndOfYearAdjustment`, which is its first consumer.

Further down, `GenerateProfitSplitDistribution` calls `CreatedAdjustmentForProfitSplit` and stores the result in `subGeneralAccountingEvent`. The name suggests a separate, smaller event. The helper's own comment says it changes the passed distribution in place and returns that same instance. The code confirms it: `generalAccountingEvent` is only an alias of the `profitAndLossDistribution` parameter, and the method returns it. Only matching retained earnings lines are adjusted. So in the caller I'm naming the result `updatedDistribution`. In the helper I'm dropping the alias and using the parameter directly for the line lookup and the return. With one name for one object, the in-place mutation can be seen without tracing references.

`GetCurrentEarningAccountsWithProfitSplitApplied` has the opposite mix-up. Each element gets `AccountRecordId` set from `CurrentEarningsAccountRecordId`, so these are current earnings accounts, yet the lambda local is `retainedEarnings` and the list is `profitSplited`. The caller already treats the result as current earnings accounts: it looks up `CurrentBalance` by `CurrentEarningsAccountRecordId`. I'm using `currentEarningsAccount` and `currentEarningsAccounts` so the name follows the data. The dynamic assignment, the `ProfitSplitter` construction and the `Apply(amount, transactionDate ?? default(DateTime))` call stay exactly as they are.

I'm keeping the method names, including the odd `CreatedAdjustmentForProfitSplit`, and every signature as they are. Renaming locals is contained and cannot change behaviour. Renaming methods touches more call sites and is better done on its own. The same reasoning applies to the related visitor in this namespace. There I'm fixing the `dateClosedFinacialYear` spelling, naming the result of `GenerateProfitSplitDistribution` `updatedDistribution` to match, and dropping a redundant `this.` on `GeneralAccountingService`. I'm also correcting a comment there to say that a null `DateOccurred` makes the `< 0` comparison false, so undated transactions are skipped.

For edge cases, none of the null checks or early returns move. The `endOfYearAdjustment != null` branch still returns before any new posting. A missing retained earnings line is still skipped in both places. Because `CreatedAdjustmentForProfitSplit` returns its argument, `updatedDistribution` and the caller's distribution are still the same reference. Any clone taken before the call, such as the one taken before the generator runs in the related visitor, is still the only copy of the original state.

Existing tests should pass untouched, and that is the main check. If coverage is thin, a test should pin down that `CreatedAdjustmentForProfitSplit` returns the very instance it receives. It should also check that, after `GenerateProfitSplitDistribution`, the default retained earnings line has grown by `transactionTotalAmount` on top of any split adjustment. A third test should cover the cached-adjustment path: with a cached event present, it is updated and no new end-of-year adjustment is posted.